When the hard map's first area opens, the player should get a lesson (a drama screen) announcing "Coral Sea (Hard) is open!" the first time they open the map. The current battle test for the hard map does not expect this. It taps the map's hard button straight away, so it neither checks that the announcement appears nor gets past it. The test should expect the lesson, dismiss it, and then go on through the hard map, the quest and the clear direction as before.

HardMapQuestIsWonFromTheIslandsMapButton seeds area 31 as open. It taps the island's map button, waits 400 frames, and then taps map_ui/m_hard_button. After that it goes back to sim and into the map again, picks hub_31_1, fights, and checks the scene name, the StartQuestBattle call and the clear-mark titles. The map should now show a drama lesson when the hard area first opens. That drama probably sits over the map and eats taps, so the test's scripted taps would not get through as written.

I plan to keep the existing flow and put one step right after the first map open. The step dumps the drama's bottom node with a screen command, taps its m_tap node to close it, and gives it 60 frames. The drama node's name probably varies, so I'll match it with the drama* wildcard under ui_drama/anc_center. The screen dump lets me assert that "Coral Sea (Hard) is open!" is in the output, which pins the lesson's text and proves it showed up. The other assertions stay as they are: no exception, the hard_map scene, the quest 3101 battle call and the clear-mark titles. Passing them shows the drama closes cleanly and doesn't block the hard button.

The second visit to the map should not show the lesson again. The later tap on hub_31_1 has to land for the fight to happen, so the existing assertions already cover that. I'll also update the comment above the test to say the map has its lesson once the first area is open.